The Notification class has two redundant casts that add noise. The `iLimitMeasure` value read in the data-reader constructor is cast to int when it is already an int. `GetByID` casts the result of a generic call that already returns `Notification`. Remove them so the code reads cleanly, without changing behaviour.

In the constructor that fills fields from the data reader, `_LimitMeasure` is assigned `(int) dr.GetInt32("iLimitMeasure")`. The cast does nothing, because `GetInt32` already yields an int. Next to it, `_Type` really needs its cast to `NotificationType`. Because the two lines look alike, a reader may think `_LimitMeasure` is an enum or some other type when it probably is an int. I should confirm the field's declared type before dropping the cast. If it is an enum, the cast must stay, since an int does not convert to an enum implicitly.

In `GetByID`, `GetByIDCore<Notification>` is generic over the type. Its return is probably already typed as `Notification`, which makes the `(Notification)` cast redundant. I need to check the helper's signature to be sure it returns T and not object, or the build will fail. Neither edit changes runtime behaviour. A compile plus a round-trip that loads a notification by ID and checks `_LimitMeasure` is enough to pin that down.